ImageInfo.m_type and ColorInfo.m_lightOrDark are bare bytes. Nothing says which values mean what, such as which image type is the logo and which is the mobile room background, or whether 0 is light or dark. Callers have to guess or hard-code numbers. The meanings should be named next to the fields.

Right now ImageInfo carries m_type as a plain byte and ColorInfo carries m_lightOrDark as a plain byte, and nothing in the Base namespace says what those values mean. The room sends theme images tagged with a type: 1 is the logo and 2 is the mobile room background. The colour entries use 0 for light and 1 for dark. I want those meanings to live beside the fields instead of as magic numbers scattered through callers.

I'll nest a byte-backed enum in each class rather than change the field types. That keeps the wire layout and any existing serialization that reads or writes these bytes as-is, and callers can cast when comparing. Values outside the enum can still arrive, so consumers shouldn't assume the byte always maps to a named member. Call sites that compare against literal numbers probably need updating to use the enums, which is worth checking. A test should pin the underlying values (LOGO = 1, ROOMBACKGROUND_MOBILE = 2, LIGHT = 0, DARK = 1) so they can't drift.